The updater's exit codes are bare numbers (3, 4, 5, 6, 8, 0) scattered across the code. It is hard to tell what each one means or to keep them consistent. Each failure kind should get a single named code so that its meaning is clear and the codes callers see stay stable.

Right now every throw site passes a literal to UpdateException. In this JSON helper, Object, Str and Long all use 4 for malformed or missing data. Elsewhere 3 means network trouble, 5 a download that fails verification, 6 a local file write, and 8 cancellation, and the entry point returns 0. Nothing ties these together, so a typo like 6 where 4 was meant would go unnoticed.

I'll add named constants in an ExitCode holder: Ok, Network, BadData, Verify, Files and Cancelled. Every site will use these names, with the values unchanged, so scripts that read the exit status see no difference. I'm choosing integer constants over an enum because UpdateException and the entry point probably take and return int, so no casts are needed. Here the change is just three swaps of 4 for BadData. Other files need the same sweep. A test should check that each name keeps its old numeric value and that a non-object JSON input still exits with 4.